The mail settings code names the same TLS modes differently in different places. POP3 probing says "StartTls" and "Implicit", IMAP says "Ssl", and the SMTP settings screen uses yet another set. The probe credentials also use a secret type name that does not say what they hold. The POP3 auto-configuration tester should use the shared, unified TLS mode and secret type names, so that it builds with the rest of the project. Its probe candidates must keep their meaning: STARTTLS on the original port and 110, implicit TLS on the original port and 995, and a pop3s URI only for implicit TLS.

Today the POP3 tester builds its candidates per server and username. Original port with STARTTLS gets priority + 4, port 110 with STARTTLS + 3, original port with implicit TLS + 2, and port 995 with implicit TLS + 1. It tags them with TlsType.StartTls and TlsType.Implicit. CreateTestAccount wraps the credentials as SecretType.Inner. ComposeConfigurationURI picks "pop3s" only when SSL equals TlsType.Implicit. The TlsType members are being renamed project-wide to NoTls, UseTlsIfAvailable, UseTlsAlways, UseTlsLegacy and UseTlsOnSpecialPort. The SMTP and IMAP testers and the SMTP settings mapping are moving to these names too, so the old names here probably no longer resolve.

The mapping needs care, because "StartTls" could go to either UseTlsIfAvailable or UseTlsAlways. I map the STARTTLS candidates to UseTlsAlways. This is a probe: a candidate that quietly falls back to plain text when STARTTLS is missing would report a weaker setup as working. The IMAP tester's own note says its STARTTLS modes require the capability. The SMTP and IMAP testers use the same mapping, which keeps the three protocols consistent. Implicit TLS maps to UseTlsOnSpecialPort, as IMAP's Ssl and SMTP's Implicit do. The credentials become SecretType.Password, which describes what a username and password pair is.

The priorities and port checks stay as they are. The skip of the original-port variants when the original already is 110 or 995 is untouched, so ordering does not change. The URI scheme condition must follow the rename exactly. Otherwise every candidate would display as plain pop3, and the user could no longer tell the 995 tries from the others. The comments still say StartTLS and implicit; that wording still fits the behaviour. Any other spot in this file that compares against TlsType, such as the connect path, still needs a look so that it uses the same members.

A test should check the candidates built for a server with a non-standard original port. There should be four variants per username, with the expected port, TLS mode and priority offset. The 995 and original-port implicit entries should compose "pop3s://user@host:port", and the 110 entry should compose "pop3://...". The credentials should carry SecretType.Password, and they should be marked clear or not clear according to the password.